HttpCheckPost builds its own HTTP client and blocks on the async calls to post form data. This duplicates request logic that the shared VOCore request service already provides. The helper should go through that shared service, so timeouts, encoding and request behaviour stay consistent across the application.

Right now HttpCheckPost creates a new HttpClient for every call. It sets Timeout from the millisecond argument and posts a FormUrlEncodedContent, using an empty dictionary when formData is null. It then blocks on .Result to read the body as bytes and decodes them with the given encoding, or UTF8 if none is passed. This is a one-off copy of HTTP plumbing that VOCore's HTTPRequestService probably covers already. The duplication is why this file still imports System.Net.Http, and that import can go once the helper delegates.

I'll make the method a thin call to HTTPRequestService.HttpPost, passing url, formData, encoding and timeOut straight through. I still need to check that HttpPost treats a null formData and a null encoding the way the current code does, and that it also takes the timeout in milliseconds. Callers keep the same signature, so nothing else should need to change. A test should check that a null formData and a null encoding still produce a UTF-8-decoded response body.